In the waypoint, route and track attribute dialogs, whether a label font or a colour (proximity circle, shape, band, bearing) counts as "chosen" is decided by whether its preview label is visible. That check is unreliable. WinForms reports a control as not visible whenever its form is hidden or not yet shown, so a chosen style can be read as "not set" and dropped when attributes are applied. The "set" state should depend only on the user's select and reset actions, whatever the form's visibility.

Right now the select handlers for font and proximity-circle colour on frmAttribWaypoint put the chosen value on the label and then set its Visible to True. The font reset handler clears the text, and both reset handlers set Visible to False. The apply code then asks the label's Visible to decide whether to write the text style or the fill colour, or to clear them. The trouble is that the Visible getter also takes the parent chain into account. If the dialog is hidden or not yet on screen, the getter reports False even after the user picked a value, and the value is silently dropped. The comments here also say that visibility alone is the marker, so any visibility change elsewhere wrongly becomes a data change.

I want the set state stored apart from what is drawn. I'll add one helper, ShowAttribLabels(state, labels...), that records the flag in each label's Tag and probably still shows or hides the label. Every select and reset handler calls it in place of assigning Visible directly, and the readers check CBool(label.Tag). I'm using Tag, not a separate field per label, because the flag then travels with the control and the many selection forms (SelWaypoint, SelRoute, SelTrack) can share the same reader pattern. When each form is created I call the helper with False so Tag starts as a real Boolean and not Nothing. I will leave the BackColor on reset alone, so reselecting a colour still starts from the last one.

Every form must be handled together. The frmAttribWaypoint creation site and its apply code still need a look, so that they initialise and read Tag and don't fall back to Visible. Tests should cover these cases: select, then read while the form is hidden, which should give "set"; reset, which should give "not set"; and a fresh form with no action, which should give "not set".